The shared code-set constants this questionnaire-creation form relies on have been renamed and reorganised. The form still refers to the old member names for survey categories, sent and completed statuses, the "other" category default, the episode-end flag default, the ePPOC version and the data system ID, so it no longer builds. The form should compile against the current constants and keep its behaviour: the same headings per category, the same warnings about earlier questionnaires, the same button states, and the same status and category IDs saved on a new schedule. Sibling forms need the same update.

Right now the form drives everything from CodeSetConstants enum members that no longer exist under those names. The heading switch uses SurveyCategories.EpisodeEnd, EpisodeStart, GroupEnd and GroupStart. The warning shown for the latest required survey switches on SurveySentStatus.QuestionnaireCreated and QuestionnaireSent, and on SurveyCompletedStatus.PatientStarted and NotStarted. The online-questionnaire and RefreshButtons checks compare against Completed and NoLongerRequired. The "later" path calls createSurvey with NeverCreateQuestionnaire. Defaults use SurveyCategoryOther.Undefined and EpisodeQ.Undefined. Patient and episode lookups pass EePPOCVersion.Version1, and the schedule's DataSystemID is read from CodeSetConstants.DataSystemID.

The cause is the rename in the constants library. Categories are now EpisodeFollowUp, EpisodeReferral, GroupProgramEnd and GroupProgramStart, which match the heading strings better anyway. Sent statuses are DoItLater, Sent and NotSent. Completed statuses include RequireFollowup, FollowedUp, Received and AwaitingResponse. The neutral defaults are SurveyCategoryOther.None and BinaryConstants.NOT_APPLICABLE from the RedCap transforms. The version lookup takes EePPOCVersion.NotDefined. DataSystemID now sits on SystemConstant. The new integration test builds schedules with EpisodeReferral, DoItLater, Sent, Completed and None, and sibling forms already switch to the same names, so these are the names to use.

I am mapping the names by meaning and by the IDs the comments give: "Created Status (ID = 2)" and "Sent Status (ID = 3)". The alternative is to cast raw integers at each site. I don't want that, because these comparisons are against Derived_SentStatusID and Derived_CompletedStatusID loaded from the database. If the renamed members keep the same numeric values, which is probably the case, the behaviour stays as it is. I still need to confirm that RequireFollowup and FollowedUp really take the place of PatientStarted and NotStarted, and that Received is the old "no longer required" value. Otherwise the "still waiting" message and the enabled state of btnReport would change without anyone noticing.

One spot is not a pure rename: the branch in createSurvey that copies Flag_EpisodeEndQuestionnaire onto the schedule. I am keying it on SurveyCategories.PathwayEnd. The final else branch writes the not-applicable value. The doc comment on the field still says it is stored "only for episode-end questionnaires". I need to check which category the episode-end flag belongs to under the new scheme, and bring the comment and the condition into agreement.

Other edge cases stay as they are. Ad-hoc questionnaires still write SurveyDescription and SurveyCategoryOtherID. The pathway check in validate still exempts ad-hoc, referral and follow-up categories. The "later" path still only creates a schedule when the category is not ad-hoc or a schedule already exists. Passing NotDefined instead of a specific version to getByID could change which patient or episode record comes back. I want to look at how EPatientManager and EEpisodeManager treat that value. The sibling form does the same, so this is probably intended. Besides this form, the neighbouring patient-details and survey-details forms need the same renames, such as GenericSurveyTarget.Patient. Any remaining users of the old names across the solution also need updating.

A test should pin down round-trips: a schedule inserted with a given category, sent status and completed status should read back with the same IDs, as the new test does for referral and follow-up. Ideally it also asserts the numeric values of DoItLater and Sent against the 2 and 3 the comments cite. A second check should cover the episode-end flag: it is stored only for the intended category, and every other category gets NOT_APPLICABLE.